When a fund-type lookup for a company finds both a scheme-specific row and a generic row with no scheme, the company lookup can return the generic third party instead of the scheme-specific one. It should prefer the scheme-specific match, consistently with how VariableFecha resolves the same kind of overlap, so both lookups agree.

The query on FondoEmpresa_TPP selects CodTercero for a TipoFondo whose date range covers Fecha, where CodEsquema either equals the given scheme or is null. It orders by SiNulo("CodEsquema", "0"), which defaults to ascending, so a null-scheme row (read as 0) comes before a row carrying the real scheme code. The caller probably takes the first row, which makes the generic entry win over the specific one. The existing comment admits that VariableFecha sorts the same expression descending, so the two lookups resolve overlaps in opposite directions.

The smallest fix is to append " desc" to the order-by, which puts the matching non-null scheme first and leaves the null row as the fallback. I'd rather mirror VariableFecha than rewrite the filter to exclude nulls, because the null row still has to apply when no specific row exists. The comment needs rewording to match. This probably assumes scheme codes are positive, so 0 sorts last. A test should cover a specific row and a null row both valid on the date and expect the specific CodTercero. It should also check that the null row is still returned when it is the only match.